Parsing a driver entry from the update catalog fails in two cases. When the entry has no installer reboot flag, reading the reboot flag throws. When the stated file size is larger than a 32-bit integer can hold, parsing throws. Such entries should load cleanly, so that scans and checks do not break on them.

Today InstallRebootFlag hands Installer_Reboot_Flag straight to Enum.Parse. When the catalog entry has no reboot flag element, that string is probably left null, and Enum.Parse throws on null. A missing flag most naturally means no reboot, so I fall back to the name of RebootFlag.None. I use nameof rather than a string literal so a rename stays in sync. I keep the case-insensitive parse. An empty or unknown value still throws, and I leave that alone here. Defaulting everything would hide bad data.

The file-size read uses Convert.ToInt32, which overflows for packages at or above 2 GiB. I switch it to Convert.ToInt64. I need to check that ExpectedFileSize is typed long, or can hold one, and that its callers handle that. A test should cover an entry with no reboot flag (expect None) and a size above the Int32 range.